The generated dynamic property getters, starting with the pollutant accessors (Pollutant_CoFraction, Pollutant_CoPollutant, the groundwater and rain concentrations, the decay coefficient), wrap every field in an explicit cast to IField before reading its value. The setters already call the field directly. This makes the getters noisy and inconsistent with the setters, and it ties each getter to the interface rather than to the field it owns. I want every such getter in the dynamic modeling objects to read straight from its field. What each property returns, including how a null stored value is handled, must stay exactly the same.

Each getter in this class reads a value through the PollutantElementManager's field for that property, for example Pollutant_CoFractionField, by first casting it to IField and then calling GetValue(Id). The result is then unboxed to double or int. The setters in the same properties call SetValue(Id, value) on the field with no cast. So the field object already exposes what the setter needs, and the cast in the getter is only extra wrapping. The same pattern shows up across the sibling generated classes: the pump, profile, infiltration and Green-Ampt accessors. Some of those use the `as IField` form, and that form would quietly hand back null if the field ever stopped implementing the interface.

I'll drop the interface cast and call GetValue on the field directly. I won't add a helper or a typed accessor, because the setters already show the direct-call style and the getters should match it. This only compiles if each field type has an accessible GetValue that matches the IField one. That is probably true for the types involved, but it still needs a look, especially for any field that implements IField explicitly. In that case removing the cast would stop the build, or would bind to a different member.

The behaviour of the getters must not shift. Pollutant_CoFraction and the other double getters still unbox directly, so a null stored value still throws; the comment on Pollutant_CoFraction says so and stays accurate. Pollutant_CoPollutant keeps its null check and returns 0 when nothing is stored, then unboxes to int otherwise. The collection getters in the other files keep returning the manager object, not a copy. The same cleanup has to be applied to all the other generated dynamic classes so the style is uniform.

A test should pin down that each getter returns what SetValue stored. Pollutant_CoPollutant should read as 0 when nothing is stored, and a null double still throws rather than defaulting. That confirms the simplification changed nothing observable.